In UICamera, the counter that decides whether clearing gets disabled is called numRenderTextures. It actually counts tagged cameras that draw straight to the screen, and a comment admits the name is wrong. The name should say what it counts, so readers aren't misled about the clear-flags logic.

Right now the loop goes over `cameras` and increments a counter whenever `cameras[i].camera.targetTexture == null`. In other words, it counts cameras that render to the screen, not to render textures. When that count is greater than 1, this camera's `clearFlags` is set to `CameraClearFlags.Nothing`, so it won't wipe what another on-screen camera already drew. The logic is fine. The only trouble is that the variable is called `numRenderTextures`, and a comment has to apologise that the name is wrong.

I'll rename the variable to `numScreenCameras` in its declaration, the increment and the `> 1` check. Then I'll cut the comment down to just describe what gets counted. I'm not flipping the condition to match the old name, because that would change behaviour. The variable is local to this block, so nothing elsewhere needs updating. Behaviour stays identical, so the existing tests still hold. Worth pinning down: with two tagged screen cameras, clearing is disabled. With one screen camera plus render-texture cameras, clearing is not disabled.